The PQZIP reader decodes every multi-byte field the wrong way round. Little-endian files, which should read as they are, get their bytes swapped. Big-endian files, which need swapping, are read raw. As a result, record lengths, channel and harmonic counts, values, skip counts, frequencies and simple-parameter readings all come out garbled. Because lengths set how far the parser advances, one bad value can throw off the rest of the file. Files in both byte orders should decode correctly.

Separately, unrecognised time-quality bytes must map to the sync-quality "not set" value, which matches the renamed shared enums.

Every field in this reader is read with System.BitConverter, which uses the machine's byte order. The result is then passed to EndianConverters.Convert, or its bytes are flipped with System.Array.Reverse, whenever _Endian equals PQZIPEnumerations.Endian.Little. That test is inverted. On the little-endian hosts this runs on, a little-endian stream already matches machine order and must be left alone. A big-endian stream is the one that needs the swap. The code comment says the same thing, though it names the wrong case, so I will correct it so it reads "Big".

The cost is more than wrong numbers. NumberOfBytesToRead, NumberOfBytes, NumberOfChannels and NumberOfHarmonics decide how far StartPointer or Pointer moves and how many loop passes run. A swapped length can walk the pointer past the record, or stop it inside one, and every section after that is read from the wrong offset. The Zero-cycles exception on harmonics is one symptom that can appear from this.

One option is to make EndianConverters decide for itself by comparing the stream's order with BitConverter.IsLittleEndian. That would also handle big-endian hosts. But the Array.Reverse paths for the Ushort, Integer, Float32 and Double simple-parameter types do not go through that converter, and the converter is probably used outside this reader. Changing its meaning there is a wider risk than this fix needs. Instead I will flip the condition to Endian.Big at each call site. That keeps the existing assumption of a little-endian host, which the "machine order" comment already states.

The risk is missing one site, so I need to cover all of them:
- the raw-value and frequency readers: their length, Value, SkipCount and the double FreqValue;
- the harmonic reader: NumberOfHarmonics, per-harmonic NumberOfBytes, NumberOfCycleInHarmonic, P1 and P2;
- the binary IO reader: NumberOfChannels, NumberOfBytes, RawDataFromRecord and P1;
- the simple-parameter reader: NumberOfChannels, NumberOfBytes, CycleCount and all four Array.Reverse cases;
- SkipUnknownChannelData: both its counts.

A single check left on Little would silently desynchronise that section. The paired ifs on Value/SkipCount and P1/P2 can stay as separate blocks, since only the enum member changes.

In the same file, ConvertTimeQuality starts from DataChunkSyncQuality.Unknown and falls back to it in its final else. The shared enums are being renamed across the project: other converters are moving to names like REAL4, IS5SEC, V1N and SINGLE_LN. The sync-quality default is now NotSet, so both places must use it or the file will not compile. The Locked and other mapped branches stay as they are.

Tests should build small buffers by hand in both byte orders with asymmetric values, such as a length of 0x00000102 and a ushort of 0x0102. They should assert that each reader returns the same decoded values and leaves the pointer at the same position for Little and Big. Specific checks:
- the Double simple-parameter case and the frequency double, so 8-byte reversal is covered;
- the Ushort simple-parameter case reading a negative Int16;
- SkipUnknownChannelData landing exactly on the next section;
- an unrecognised time-quality byte giving NotSet.